The tank property grade bar hard-codes the maximum upgrade level as the literal 7 when it computes bar widths. The same cap is also hard-coded in the upgrade button's "Max" check. If the cap ever changes, the bar and the button will disagree. The bar's width should follow the single shared maximum-level value.

Today the grade bar code divides the current level l by 7 to get the front bar width as a fraction of bgWidth. It divides (l+1) by 7 for the grey background tween. The purchase upgrade button separately checks level == 7 to show "Max". These are two copies of one game rule, so editing one would leave the bar scaling against a stale cap. I'll use the shared constant TankWorldBase.TANKPTY_MAX_LEVEL in both places rather than a local field in this class, so the bar and the button can't drift apart.

The float cast on l stays, so the division stays floating-point. The existing guard that clamps bgTweenWidth.to to bgWidth still matters at the top level, where (l+1)/max goes past 1. A test should pin down three things: at level 0 the front width is 0, at the max level it equals bgWidth, and the background width never goes past bgWidth.